The settings class has a doc comment on `WaitTime` that says it cannot tell what the value is for. That leaves anyone editing the config guessing. The comment should state what the value controls and its unit. The file also has leftover unrelated imports that should be cleaned up.

Right now `WaitTime` defaults to 15, and its summary only says the class stores the value without explaining its use. The meaning lives in whatever code reads it. I'll trace it through the restart path before rewording. I expect it to be the number of seconds a restart waits after the last stop before starting again, but that needs confirming, both the unit and where the pause falls. Then the summary can say so in one line and keep the default of 15. The default itself and the neighbouring fields `ShowNotInstalled` and `ShowBalloon` stay as they are.

The top of the file imports a pile of unrelated namespaces: Win32 registry, ServiceProcess, Forms, static imports of MediaTypeNames and a TrackBar visual style, CodeDom, Security.Policy and others. This file only declares plain config fields, so they are probably dead. Dropping them is a cleanup that should change no behaviour. Before removing them I need to check that nothing in this file depends on them. The only real check is that the project still builds and the defaults, such as `WaitTime` at 15, are unchanged.